The same "change only the alpha of a quad's tint" logic is copy-pasted in several places: BuildRef's and MineRef's marker show/hide code and TouchBuild's button dimming. I want one shared place for it, so fading quads behaves the same everywhere and a fix only has to be made once.

Right now BuildRef has a private SetMarkerAlpha that reads marker.Tint and writes back a new Color with the same r, g, b and the given alpha. MineRef carries an identical private copy. TouchBuild.SetBtnsTintAlpha does the same thing inline for each hero button's obj, choosing 1f or 0.5f. None of these can reach the others' helper, so each grew its own copy. I'll replace BuildRef's helper with a public static SetAlpha that takes the GUIQuadObj as a parameter. That lets MineRef and TouchBuild call it directly, and it avoids a new utility class for a single three-line method. Putting it on BuildRef is a bit arbitrary, but it's where the helper already lives.

Behaviour must not change. ShowBuiltPoint still checks heroStandOn == null before showing, and ShowMinePlace still checks collider.enabled. The button loop still starts at index 1. Because Tint is probably a property, the read–modify–write through the parameter has to keep r, g and b intact. A quick check should confirm that only alpha changes and the color channels stay the same.